Direct3D11.1/Direct2D1.1 drawing fragments such as PenPathFragment still override Render, but the fragment base classes now expect Draw. The pen/tracker code no longer builds or lines up with the other fragments. Pen paths and trackers need to render again under the current fragment API.

PenPathFragment derives from ElementDrawFragmentDirect3D112D and overrides Render(ElementDrawFragmentContextDirect3D112D). When lines is non-null, that override draws the pen lines. The other fragments, RectBrushPenFragmentDirect3D11 and the Direct2D1 rect-brush and marker-line fragments, are being moved to Draw. The abstract method on the base is probably named Draw now, so an override of Render either fails to compile or never gets called. I'll rename the override to Draw and keep the body, with its null checks on lines, as it is.

The pen renderer resource is also switching from PointSpriteDrawer to TrackerPointSpriteDrawer. That type, or something this fragment now uses, probably lives in CyteNo.TrendX.VisualModel.Elements.Standard, so I'm adding that using here. It may be cleaner to keep only the usings that actually resolve. I still need to check every Render caller in the fragment pipeline. A test should confirm that drawing a pen path with lines set calls Draw and produces output, and that null lines are skipped.